The S3800 order-sheet report screen still depends on the EBTool BSClient library. It needs to work with the Pelrinix and Acc client-side types instead, so that the order-sheet screen is built only against the libraries the rest of Pelrinix reporting uses.

Today the S3800 report form imports TORMETO.EBTool.BSClient alongside the Pelrinix proxies, business entities and output tools. The order-sheet work now provides Pelrinix-side pieces: proxies for the layout (CPRAYH), the saved print settings (CPOrder) and the order lookup (CPS3800), plus OutputOrder for printing. With those in place, the form no longer needs anything from the EBTool client namespace. So I drop that using and add TORMETO.Acc.BusinessEntity and TORMETO.Acc.ClientProxy, which probably supply the accounting-side entities and proxies the screen still needs.

Only the usings of this file change here. Other files in the project change too, and any remaining reference to an EBTool type in the form would fail to compile once the using is gone. I still need to check each call site to confirm it resolves to a Pelrinix or Acc type. I also need to watch for ambiguous names between the Acc and Pelrinix namespaces, since both are imported. A build of the S3800 form, plus one print run, should confirm that it compiles and prints.